A new player cannot be walked through the tutorial from start to finish in the game's scene setup. Steps do not hand on to the next step on the same screen. The taps that should leave a screen or open and close training 1's pause menu do nothing. The pause menu has no working slider. The event ("Jalrano") tutorial never appears on the map, the event weapon screen or the shop.

I want all 48 steps to be tappable in order and saved as finished. With the event on, each event step should appear exactly once on its screen. That is the path every first-time player takes.

Today every tutorial prefab except steps 1, 18 and 25 gets a bare `TutorialsStateUniversallyController` with only `state` and `isMaskEvent`. Nothing tells a step whether to load the next one, so a screen that holds several steps stalls after the first tap. Nothing names the object and message a step should fire on release, so steps meant to leave the loadout, open a mission's info, start it, or open and close the pause menu just finish in place. The endless and event prefabs are copies of the main ones. That makes event step 1 a `Tutorials_1_Controller` with the training-style text, and no event step pushes to the event screens. The existing unit test only taps step 20 and step 21 on Equip, so it never sees any of this.

The fix is to describe, in data, which screen each step lives on and which tap each step sends. I'll write a 48-character string, one letter per step: E for the loadout, M for the map, 1 and 2 for the training missions. A step loads its successor when the next letter matches, and step 48 is guarded by `i < 48` so I never index past the end. Taps go in two small tables, one for the main tutorial and one for the event, each holding object and function names. A helper turns an entry into `eventObjectName`/`eventFuncName`. I prefer this to giving each step its own controller class or hand-writing 48 entries, because the rule ("same screen, load next") is the real logic and the exceptions are few. Steps 18 and 25 keep their dedicated controllers, which load 20 and 27 themselves. The endless prefabs keep `Tutorials_1_Controller` for step 1. The event prefabs become universal controllers carrying the event taps.

The tutorial layer also has to exist on the screens that show event steps. GamePanel gets a `PlayerTutorials` with `shouldLordJalranoForce`, so the map's layer stays on at event state 0 for `GameEntry`. JalranoShop and JalranoWeapon get it with `isJalranoMode`, and the weapon screen gets both flags. In `Menu` the tutorial layer has to come before the UI root, so it starts before the screen does. Otherwise the map's step may show twice, and the shop probably marks its step seen before the layer can show it.

Training 1's step 25 works through the pause menu. `SnipUIManager.pauseUI` is currently a plain `*SnipUIPauseManager`, so it needs a real prefab: a `SnipUIPauseManager` whose `sensitivitySlider` is a `UISlider` with its `thumb` child wired. `UISlider` isn't our type, so the field-filling path for foreign components has to accept "@" references and build them through `Make` instead of parsing a value. `Tutorials_25_Controller.pauseManager` needs a placeholder entry. Something in that menu probably also needs a `UISwitcherBg` with `MeshFilter,MeshRenderer`. I'll confirm that when the scene loads.

Edge cases to watch: rewind points 15 and 29 and the last step all sit on Equip, which opens first and after each mission. The map offers training 1 only up to state 16. Step 1 needs three taps, and step 18 finishes two seconds after its tap. The event flags must not make event steps reappear when a screen is re-entered.

The old Equip-only test becomes redundant, so I'll replace it with an end-to-end run. It taps through everything, playing both missions and releasing the pause slider. It asserts that `OnStateOver` is logged for every step from 1 to 48 except 18 and 25, that no exceptions occur, and that the saved profile ends at `tutorialsState` 49 with the second training mission done. Then it restarts from the saved profile with the event on and enough experience, and visits the map, the event weapon screen and the shop. For each screen it checks that a second tutorial object never appears, and at the end that `jalranoTutorialsState` is 4.